The form's storage-destination check in SaveOptions and ReadOptions still compares against the old nested value cDataFormu.UkladatData.onVerifikuj. Grid option persistence should follow the shared storage-location enum now used by the form data, so that options still reach the database when they should.

Today SaveOptions and ReadOptions call the base implementation when there is no dataFormu, or when dataFormu.KamUkladamData equals cDataFormu.UkladatData.onVerifikuj. Otherwise they fall through to the other path further down the methods. KamUkladamData is now typed as a shared enum, KamSDatyEnum, so the old comparison against the nested enum no longer fits. The database case I need there is KamSDatyEnum.Databaze.

I keep the condition's shape exactly as it is: the null check first, then the comparison, with the `|| dataFormu == null` fallback. Only the enum member changes. Both methods have to change together so that saving and reading agree. This file probably has no using directives to prune, though a related file drops CYVETO.EDSDataAccess and CYVETO.EDS.Databaze. Where KamSDatyEnum is declared and whether its namespace is already in scope here still needs a look. A test should check that with Databaze, or with no dataFormu, options go through the base storage, and that any other value takes the other branch.